ConnectingTrack checks for track-changer checkpoints with an item-kind name that the track item types no longer use, so the scripts do not build. A train reaching a connecting track must still subscribe to, and keep, the track change that belongs to it.

ConnectingTrack looks at the next track item in two places. When unsubscribing, a track-changer item whose parent is this connector's transform sets removesub to false, so the subscription is kept. When subscribing, a track changer that shares a parent with the current item is treated as a track change, and the train is logged when isLog is set. Both checks compare against TrackItemType.TrackExtender. The kind list is probably now ordered to match TrainController's indexed slots (track changer, speed limit, station, signal), and the track changer kind there is trackchange.

I could add a TrackExtender alias to the enum instead. I'd rather not. Two names for one kind invite drift, and an extra member could shift the slot indices. So I rename both comparisons and leave their parent-transform conditions as they are.

CompartmentController's switch needs the same rename. Its Generic case only breaks, so I drop it and let default cover it. Generic probably no longer exists either, but the enum still needs a look.

A test should cover two cases. A track changer that is a child of the connector must keep its subscription. A changer with a different parent must be removed.